In FilterLineOfSight, the list that collects target tiles with a clear line of sight is named `video`, which says nothing about what it holds. Rename it to describe its contents so the filtering logic reads clearly. Behaviour must stay exactly the same.

FilterLineOfSight walks `positionsToFilter.Value`. For each target it calls `FreeSightTo` from the entity's tile with `layerMask`, and it keeps the targets that pass in a local list called `video`. It then overwrites the shared array with that list and returns Success only if the list has at least one entry. The list name is unclear and does not match the comment above the overwrite, which talks about "tiles that can be seen". I'm renaming it to `visiblePositions` so the name states what it holds. The same kind of cleanup is going into GetBestPosForPatternAttack, where `bugPos` becomes `originPos`.

This is a pure rename of a method-local variable, so it cannot affect callers. Every use has to change together: the declaration, the `Add` call, the `ToArray` assignment and the `Count > 0` check. The early Failure for a null or empty input stays as it is. No new test is needed beyond the existing behaviour that only visible tiles remain and that an empty result returns Failure.